In the TWAMP port-check section of the console diagnostics, the TWAMP service entry fetched from the service list is held in a variable called `aux`. The name says nothing about what it holds, which makes the IPv4/IPv6 port-testing code harder to read and maintain. Give it a descriptive name, with no change in behaviour.

Right now the code takes the first element of `GetTWAMP()` from `serviceList.serviceListDiagnosis.ServiceListController` and stores it in `aux`. That one value is used three times: to build `SIMET2TWAMP` with address family 4 for the IPv4 TCP control test, to build it with 6 for the IPv6 test inside the try/catch, and as the source of `Ports` in the loop that follows. A reader has to trace back to the assignment to learn that `aux` is the TWAMP service, so I'll rename it `twampService`, which matches the neighbouring `twampClient`.

This is purely a rename within the local scope. I'll update the declaration and all three uses in the same pass so nothing still refers to `aux`. I'll leave the `[0]` indexing, the exception handling and the port flags alone, because changing them is outside this task. I also need to check that no other local in this method is already called `twampService`, since that would be a redeclaration error. If it compiles, behaviour is unchanged, so a test only needs to confirm that the output of the existing diagnostics stays the same.